When a declaration save writes its VAT prepayment detail rows, those rows do not take part in the same database transaction as the rest of the save. If the save fails or rolls back partway, the detail rows can end up out of step with the parent data. They should commit or roll back together with everything else.

Inside the save there is a comment about commit. If list_SBYBNSR_ZzssbZzsyjskb is non-null, the method builds a fresh SB_YBNSR_ZZSSBZZSYJSKBBLL with its parameterless constructor and loops over the entities, writing only New, Deleted and Modified rows. A BLL built that way probably opens its own connection or context, separate from the baseDalEntity this method already holds. So its writes sit outside the surrounding transaction and will not roll back with it.

The fix is to pass baseDalEntity into the constructor so the child BLL shares the caller's DAL and transaction. I still need to check that SB_YBNSR_ZZSSBZZSYJSKBBLL has a constructor taking that type. The other BLLs in this method probably already follow this pattern. The null-list path stays as it is. A test should force a failure after the detail rows are written and check that none of them persist once the transaction rolls back.